After a loot box opens and unlocks an item such as Fire, the item's particle preview comes back at a different size from the one it had before the opening. The preview should return to its normal size, just as the button's own scale already does.

Each locked shop item is built by Item<T>, which adds the CustomizeButton subclass to the button object and returns the preview child. The caller then attaches ResizeEffect or ResizeBackground to the preview's parent. That places the resizer after the button in component order. The button restores the preview's scales after an opening. The likely cause is that it captures those scales before the resizer has run, so the restore writes back the un-resized size. Rather than trying to reorder the work inside the button or the resizers, I'll make ordering structural. Item will take the resizer type as a second generic parameter and add it before the button. Both call sites, for effects and for backgrounds, then drop their separate AddComponent call. A comment on Item will explain why the order matters.

The existing loot box test already checks that the Fire button's localScale is the same once the opening finishes. I'll extend it to record the localScale of the ParticleSystem child's transform at the start, then assert that it is unchanged once the opening finishes. Backgrounds use the same path, so they should get the same fix, though the test only covers effects.